When a press begins, the game-page screen decides whether the touch is in the page area (y between 212 and 645) using the position left from the previous touch event, not where the finger actually lands. A press inside the page can fail to arm swiping, pick a game, or start list scrolling, and a press outside can wrongly do so. The gate should follow the current press point, as the other scrolling screens are meant to.

In the Pressed case, when IsPop is false, three separate band tests read LocationPosition.Y against 212 and 645. The first resets AEGame_Slide_Flag and AEGame_SlideX. The second walks AEGame_Slide_List to find the touched game. The third sets up vertical scrolling on AEGame_Slide_Select. LocationPosition is only updated at the end of this case, so all three tests see wherever the last touch happened to end. That is the bug: whether a press starts a swipe or a scroll depends on history, not on where the press lands. The current press point is already held in TouchLocationVector2, so I switch all three tests to TouchLocationVector2.Y. I keep the assignment to LocationPosition at the end of the case, since Moved probably still depends on it for deltas. I also rewrite the comment so it no longer says the test uses the stale position. The sibling screens get the same fix with their own local press variables.

A test should pin down two cases. First, release a touch outside the band (say y 700), then press at y 400. The press must leave AEGame_Slide_Flag and IsPressed_AEGame_Slide set and select a slide. Second, the reverse: release inside the band, then press at y 100. That press must not enter the page logic. Both bounds are strict, so presses at exactly y 212 and y 645 stay outside. I am assuming TouchLocationVector2 is in the same coordinate space as LocationPosition. That still needs a check against where LocationPosition gets assigned.